On Mono under X11 with no compositor, saved or copied report captures come out blank or stale where the input box was and where just-shown panels should be. Also, the "file saved" message shows a backslash path that does not match the file actually written. Both should be fixed.

PrintReport grabs screen pixels right after callers like frmPrincipal and frmDiagramaInteraccion call Refresh and sleep. Without a compositor, X11 paints uncovered regions and newly shown controls only when their paint events are processed. A Refresh plus Thread.Sleep on the UI thread does not do that. So the capture picks up white or leftover pixels where pnlMateriales_F or the input box should be. I could pump messages in each caller, but PrintReport is the common point. A single Application.DoEvents at its start covers every capture routine. The callers' comments then need rewording: Refresh only asks for the repaint, and PrintReport lets it happen.

The saved path is also built with a literal "\" while bm.Save uses IO.Path.Combine. The returned sFilePath, which probably feeds the "Acción realizada" message, should use the same Combine.

The test should check two things. First, the message text contains the combined path for the numbered file. Second, the captured image really holds the materials panel: most pixels in its rectangle should be darker than white.